The main window's layout, poster-grid navigation and details-opening code has accumulated small readability problems. A font-size constant is called PosterPageSize even though it only sets the short-window placeholder icon and the library title, so readers assume it relates to paging. Some calls spell out the full System.Windows.Threading namespace for the dispatcher priority, and a couple of methods copy fields into throwaway locals for no reason. I want this code tidied so names say what they mean and the code reads plainly, with no change to what the user sees or how navigation and details loading behave.

Today the layout update sets PlaceholderIcon.FontSize to PosterPageSize on short windows and LibraryTitle.FontSize to PosterPageSize when not compact. The constant's own doc comment already says it is a font size shared by those two elements, so the name is misleading. I'll rename it to TitleFontSize where it's declared, keep its value of 34, and update both uses here. Nothing else should read it. A project-wide search will confirm that before I finish, since a missed reference would break the build.

The two places that queue FocusRememberedPoster pass System.Windows.Threading.DispatcherPriority.Loaded. Elsewhere in the same partial class, DispatcherPriority is already written unqualified, so I can write DispatcherPriority.Loaded here too. Each file has its own using directives, though, so I still need to check that this file imports System.Windows.Threading and add the using if it doesn't. The Loaded priority is what makes the refocus wait until the regenerated row containers exist, and it stays exactly the same.

In the arrow-key handler, `columns` is just a copy of posterColumns taken inside a synchronous method. Using posterColumns directly in the Up and Down arms reads better and gives the same result. The index lookup, the Left/Right offsets and the clamping that follows stay as they are. So Up on the first row still lands on item 0, Down on the last row still lands on the final item, and when no move results the key is still left unhandled.

When details open, the old code copies detailsCancellation into a local `detailCancellation`, differing by one letter from the field, then cancels and disposes through it. That near-duplicate name is easy to misread. Everything runs on the UI thread and nothing reassigns the field between the copy and the two calls, so cancelling and disposing the field directly behaves the same. Further down, the new linked source from lifetime.Token presumably gets stored back into detailsCancellation. That assignment is untouched, so a slow earlier response still gets cancelled when another item opens.

Related tidying in the other partial files, such as dropping namespace prefixes and the redundant Live ternary in the card click handler, is separate and needs no coordination beyond the rename. There's no new behaviour to test. What matters is that the build succeeds and existing checks still pass: the library verification routine checks the movie grid's visibility, and I'd also confirm by hand that arrow-key focus movement in the poster grid, including clamping at both ends, and the title and placeholder font sizes at compact and short window sizes are unchanged.